Two problems exist in the labor minimums grid. Resetting columns to their defaults makes columns reappear that are meant to stay hidden. A row drag that starts in quick entry can also stay flagged as in progress after it is dropped without data or after it completes. Reset should respect hidden columns, and every drag should leave a clean state behind.

The reset-to-defaults loop walks `_columns` and calls `SetColumnVisibility(column.DefaultIsVisible)` on every one, then saves the settings. Columns listed in `_hiddenColumns` are supposed to stay out of view, but the reset ignores that list. If such a column's default is visible, it comes back and the saved settings keep it. I'd rather skip those columns inside the reset loop than change `DefaultIsVisible`. Their default may still matter in other places, and `_hiddenColumns` already holds the right exclusion.

`_dragStartedInQuickEntry` is set somewhere when a drag begins, but nothing resets it. The drop handler returns early when `e.Data` is null, and `LaborMinimumsDragDropCompleted` is an empty static method. I'll clear the flag on that early return. I'll also make the completed handler an instance method so it can clear the flag. I still need to check that nothing relies on it being static and that the flag's other readers expect it to be false after a drag. Tests should check two things. Reset leaves hidden columns hidden and restores defaults for the rest. The flag is false after a drop with null data and after completion.